The loops that step through the walk areas use counter names that do not say what they count. In the drawing routine and the delete routine the counter is called "move". Where the combo box list is rebuilt, it is called "done". All of them index the same thing: one walk zone, a row of the walk array. Anyone reading or changing the editor has to work out what each counter means. I want these counters named consistently after what they index, with the editor behaving exactly as it does now.

Today, several loops run from 0 (or from ComboBox1.SelectedIndex) up to walkcnt - 1. Each one addresses walk[i, 0..3], the X, Y, width and height of one walk rectangle, or adds i.ToString() to ComboBox1. The drawing loop clears picg to red and switches to purple when the index equals curwalk - 1. It then scales the rectangle by tilew * 2. The delete routine shifts later rows down over the selected one, decrements walkcnt, rebuilds the combo box and redraws. The meaning is the same in every case, yet the counter is "move" in two places and "done" in the rebuild loops. Neither name fits: nothing moves, and nothing is done.

I am renaming every one of these counters to "zone". Each loop declares its own counter, so reusing the name in separate loops within one method does not clash. The inner "n" loop over the four rectangle fields keeps its name, because it indexes fields, not zones. I am not pulling the combo box rebuild into a helper or touching any bounds. This is meant to be a rename and nothing more. Conditions such as zone == curwalk - 1 and the walk[zone + 1, n] shift keep exactly the same form. That shift reads one row past the last zone on its final pass, and it deserves its own look separately.

Because behaviour must stay identical, a check should confirm three things. The editor still draws the selected zone in purple and the others in red, at the same positions. The combo box still lists 0 through walkcnt - 1 after loading and after a deletion. Deleting a zone still removes the selected rectangle and shifts the rest.